In the floor generation code, the variable that decides whether a ball becomes a golden ball is named as if it controlled card generation. That misleads anyone reading or tuning the card and golden-ball odds, because cards are handled by a separate draw. It should be renamed so its name says what it governs, with gameplay left exactly as it is.

Before the loop over up to four balls, the local generarTarjetas starts at 1. Once marcador.metros reaches distanciaMinimaBalonOro, it is redrawn for each ball with ran.Next(0, probBalonOro), and a value of 0 spawns a "balonOro". Cards are decided elsewhere, by aparecerTarjeta, which is drawn once per call and checked for 10 (red) or 1 (yellow), with hayTarjeta allowing one card per call. So generarTarjetas has nothing to do with cards. Its name suggests a second card switch, and that invites wrong edits to the odds. I rename it aparecerBalonOro, which matches the existing aparecerTarjeta pattern.

This is purely a rename. It covers the declaration, the assignment inside the distance check, the == 0 test before obtenerElemento("balonOro"), and the comment that explains the below-distance default, so the comment stays accurate. The initial value of 1 must stay, because it is what keeps every ball plain before the distance threshold. The variable is also not reset per ball: once past the threshold each iteration overwrites it, and below the threshold it is never touched. Behaviour is unchanged, so no new test is needed. If there is an existing check, it should still find no golden balls below distanciaMinimaBalonOro and a golden ball wherever the draw returns 0. I still need to confirm that no other code refers to the old name.